The ProcessAsync helpers in LorsaRa.Common are awkward to call. Callers have to write the full static form with the argument first, and every overload except the cancellation one makes them pass a TaskScheduler even when the thread pool is all they want. Functions that take four arguments are not covered at all, so those callers end up writing their own lambdas. I want to be able to call ProcessAsync directly on the first argument, leave out the scheduler to get the default behaviour, and have four-argument functions supported as well.

Right now each ProcessAsync overload is a plain static method. It takes the first argument, then the function, then any further arguments, then a required TaskScheduler and an optional longRunning flag. Each one wraps the call in a closure and hands it to Run. The CancellationToken overload is different: it always passes TaskScheduler.Default and false. There are overloads for one, two and three arguments and nothing above that.

The call sites are clumsy because the first argument is already in the leading position but is not marked with this, and because the scheduler has no default. I will add this to the first parameter so a caller can write value.ProcessAsync(f, ...), and I will give scheduler a default of null. The doc comment should say that null means the thread pool. That only holds if Run treats a null scheduler as the default scheduler, and I still need to check that in Run. If Run passes null straight to a factory call, it will throw, and I would have to map null to TaskScheduler.Default myself. I am using null rather than TaskScheduler.Default as the default value because a default parameter value has to be a compile-time constant, and TaskScheduler.Default is not.

Making these extension methods has a cost. Because T1 is unconstrained, ProcessAsync shows up on every type in IntelliSense once the namespace is imported. I accept that because the whole point is to call it on the first argument. Overload resolution needs a look too. With the scheduler now optional, a call like x.ProcessAsync(f, token) for a one-argument function must still bind to the CancellationToken overload and not to the two-argument form with T2 inferred as CancellationToken. The delegate's arity settles it, since Func<T1,TResult> and Func<T1,T2,TResult> differ, but I want a test to prove it. The four-argument overload follows the same pattern as the others.

Tests should check three things. Calling with the scheduler omitted returns the function's result. An explicit scheduler is actually the one used. The four-argument overload passes its arguments in the right order. Existing static-style callers still compile, but I will look through other call sites for any that can now drop an explicit scheduler.